The SAML error pages (invalid issuer, expired response, missing key, access denied and the rest) are written to the response without anyone waiting for the write to finish. Every error helper returns nothing, so callers cannot await it, and the request can carry on or finish while the page is still being sent. Write failures are also lost. I want each error helper, including the redirect helper for user errors, to let the caller wait until the response has been written. That way an error page is always delivered whole before the request ends, and write problems reach the caller.

Right now every public method in ErrorHandling is a static void. Most of them build an error code, a message and a resolution string, then call LoadHtml. LoadHtml sets ContentType to text/html and calls httpContext.Response.WriteAsync(response) without awaiting it. A comment there even says the write is not awaited. UserErrorHandler works the same way. It builds the redirect URL with the "&", "?" or "/?" divider and fires off WriteAsync with the JavaScript-encoded location. In each case the Task from WriteAsync is dropped on the floor.

That is the root of the problem. When the caller returns, which is often a middleware branch that returns right after reporting the error, the pipeline can treat the request as done while the body is still being written. Any exception from the write goes unobserved. The caller cannot sequence anything after the page either. The helpers give it nothing to wait on, so no caller can fix this on its own side.

My plan is to change each helper's return type to Task and pass the Task along. LoadHtml returns the WriteAsync Task, every wrapper returns whatever LoadHtml returns, and UserErrorHandler returns its own WriteAsync Task. None of these methods does any work after the write, so I don't need the async keyword or an await inside them. Returning the Task directly avoids building a state machine in each of the seventeen wrappers. Another option is to block inside LoadHtml with Wait or GetAwaiter().GetResult(). That would keep the void signatures, but it ties up a request thread on I/O and goes against how ASP.NET Core wants response writes done, so I'm not doing it. I'll keep the ordering where ContentType is set before the write and reword the comment so it only states that rule. The note about the un-awaited write will no longer be true.

The contents of the pages stay as they are. The resolution text still goes in without encoding of its own, and DownloadLogFile and DownloadExFile still HTML-encode the exception text. The enduser flag passed as true for MissingAppID and DisableSSO keeps its meaning. Changing the signature doesn't alter anything that gets rendered.

The real work is in the callers. Once these methods return Task, any caller that just invokes them drops the Task again, and the compiler only warns about that inside async methods. Every call site has to await the result. Its enclosing method has to become async Task too, and that moves up to whatever invokes it. The configuration save path needs this: saveorupdateAppConfiguration goes from async void to async Task and awaits AppAlreadyConfigured before returning. The same goes for LoginRequest, savespconfig and the metadata download. Any remaining async void methods on these paths need a look, because an exception thrown in them can't be caught by their callers.

To test this, I'd use a DefaultHttpContext with a MemoryStream body and await a helper such as AppNotFound. Once the Task has completed, the body should contain "Application_Not_Configured" and ContentType should be text/html. A second test should cover UserErrorHandler's divider rule. A relay state containing "?" gets "&", "/home" gets "?", and "site" gets "/?", each followed by "ssoerror=". The expected value should be compared against JavaScriptEncoder.Default's encoding of that URL rather than against a raw literal. A third case should check that a failing body stream makes the awaited Task fault instead of failing silently.